Buying a paint skin for a placed building piece from the edit menu does not leave the player's resources where they should be. Applying a skin should charge exactly that skin's cost, once. Repaint, restyle and delete need consistent, predictable charges and refunds.

When the skin button is clicked, the handler sets curObjectConstruct.currentSkin to thisSkin. It then calls BuildingEdit.Instance.UpdateSkin(thisSkin, true), closes the edit menus, and calls Player_ResourceManager.Instance.RemoveResource for thisSkin.cost. The button's own RemoveResource call is the payment. The true passed to UpdateSkin probably asks UpdateSkin to do its own cost handling or a related side effect. If so, a paid repaint ends up with the cost handled twice, or with a refund mixed in, and the wallet drifts. I still need to confirm in UpdateSkin what that second parameter does.

The fix is to pass false, so UpdateSkin only applies the visual skin. The single explicit RemoveResource after it stays the one charge. I keep the ordering the comments depend on: currentSkin is assigned first, the resource is removed after UpdateSkin, and the cost refresh then marks this button active. A test should start the wallet at a known amount, paint with a skin, and assert the balance drops by exactly thisSkin.cost.amount. Restyle and delete should be checked against their own expected charges and refunds in the same test.